The history, rating and certificate editor screens each carry their own copy of the same behaviour: a Delete button that only appears for stored records, a "Discard Changes?" prompt on back when fields differ from what was first shown, a date picker, and a save path that inserts or updates the record and returns Ok. The copies are already drifting apart, for example in how the picker treats an empty date. I want one shared implementation that every record editor uses. The prompt text, delete visibility, unsaved-change detection and save result should stay the same for users.

Today HistoryActivity derives straight from BaseActivity and does the whole editor lifecycle itself. OnCreate finds DeleteButton, hides it when IsNewItemMode is true, and wires it to HistoryTable.Delete followed by SetResult(Result.Ok) and Finish. It then stores State() in _shownState. OnBackPressed compares State() with that snapshot and, unless App.Settings.DisableBackPrompts is set, shows a "Discard Changes?" dialog naming "history record". Save locks SQLDatabase.Main, inserts or updates depending on IsNewItemMode, and finishes with Ok. RatingActivity and CertificateActivity contain the same code almost line for line. The only differences are the table, the ID field, the noun in the message, the fields that make up State() and the date picker.

The duplication is the problem. Any change to the back-prompt rule or the save contract has to be made three times, and the copies have already diverged. HistoryActivity's PickDate falls back to DateTime.Today when the control holds DateTime.MinValue and can call SetDueDate afterwards. The rating and certificate pickers use EditValue as it is and have no callback.

I'll add an abstract RecordEditorActivity between BaseActivity and the editors. It owns _shownState, RememberShownState, OnBackPressed and SetUpDeleteButton, which takes the delete action as a delegate. Subclasses supply only State() and a RecordName noun, and the message is built from RecordName, so "history record", "rating" and "certificate" keep their current wording. The shared save becomes StoreAndClose(record), which keeps the lock, the insert-or-update choice and the Ok result. I prefer a base class over a helper object because the back handling is an override of OnBackPressed, and the delete and save paths call SetResult and Finish on the activity itself. Keeping each Save method in the subclass still makes sense, because filling the record's fields, LastUpdatedUtc and RowGuid is specific to each table.

The picker is the delicate part. The shared PickDate has to accept an optional action to run after a date is chosen, so history can pass SetDueDate for the done date and nothing for the due date. It probably also has to keep the DateTime.MinValue-to-today fallback, or an empty due date would open the dialog at year 1. That part of the base class still needs a check. For rating and certificate, whose dates are always set, the fallback makes no visible difference.

Order matters. RememberShownState must run after the fields are populated and after any SetDueDate call in OnCreate, or back will report changes that the user never made. State() is now protected and virtual, so SelectedEvent must be safe when the spinner has no selection, and it already guards the index range. The Android.Content using is no longer needed in the editors because the dialog delegates now live in the base.

Tests should pin down the behaviour that must not move. The delete button is hidden in new-item mode and visible otherwise. Back with no edits finishes without a dialog. Back after an edit shows the prompt with the right noun unless DisableBackPrompts is on. Save inserts when new and updates otherwise, and both delete and save return Ok. Picking a date done still recomputes the due date, and picking with an empty date starts at today.